The pop-up picker drawing code in RaceCard is hard to read. DrawPopMenu and DrawPopMenuMouseOver each declare a local bool that is always true, then test every boolean against it, as in "this.lSelDrawPopMenu == flag" or "flag2 == flag". That hides the plain meaning of each branch and makes the picker logic tiresome to review. The same pattern is being cleared out of related RaceCard input handling. I want these conditions to read as plain boolean tests, with exactly the same behaviour. No visuals, hover tags or picker selection logic should change.

Both methods open by declaring a local bool named flag set to true, and nothing assigns to it again. In DrawPopMenu it appears only in the if/else-if chain that picks which picker to draw: lSelDrawPopMenu, lSelWeightPopMenu, lSelJockeyPopMenu, lSelAbilityPopMenu, lSelMinDistancePopMenu, lSelMaxDistancePopMenu, lSelConditionPopMenu and lSelRunningMethodPopMenu are each compared with it. In DrawPopMenuMouseOver it is compared with flag2, which is also a local true, before each DrawTag or DrawTagRunningMethod call that draws the enlarged hover label. Since x == true is equivalent to x for a C# bool, every one of these comparisons is noise.

The fix is mechanical. Drop the flag declaration from both methods and test each field or local directly. Order matters in DrawPopMenu, because the first true picker field wins, so I keep the else-if chain in the same order and change only the conditions. The reset of lSelectAllButtonStatus to 0 at the top stays where it is, as do the loop bounds (RunV.gNoofRacingHorse for draw, 0x1c for weight and jockey, 10 for ability, 7 for the distance and running-method bars, and the list length for conditions).

I could go further and remove flag2 too, since it is also always true and every if (flag2) is therefore unconditional. I'm leaving flag2 in place for now and testing it directly. It reads as a hook for turning the zoomed hover tag on and off, and inlining it would remove that switch, which is a bigger change than cleaning up the comparisons. I also don't want to touch the StartupF.PopMenuMouseOverInterval counting in the same pass.

I need to check a few edge cases. Some of these fields might not be plain bool. If one were a bool? or an int, removing == flag would change the semantics or fail to compile. So I'll check the declarations of the lSel*PopMenu fields. If they are plain bool, the compiler will confirm that the direct tests are valid. Nothing else reads the locals being removed, because they are scoped to these methods.

The same cleanup is happening in the other RaceCard partial, where MouseUp has a holderb local that is compared with gDisplayErrMsg and lButtonUp. That gets the same treatment so the class reads the same way throughout. Other RaceCard partials may use the same idiom, and I'll sweep those separately rather than widen this change.

There is no new behaviour to test, so the tests should pin down that the behaviour is unchanged. Opening each picker in turn should draw the same bars and the dark "select all" image as before. When two picker flags are somehow both true, the earlier one in the chain should still win. Hovering each case in DrawPopMenuMouseOver should still draw the light bar and the zoomed tag, including the 134 - x weight label and the ability paging labels for 0x29 and 0x2a. A quick manual pass through each picker in the editor, plus a clean compile, should cover this.